On machines whose regional settings use a comma as the decimal separator, such as German, fractional head settings like the fudge factor go out to the printer with a comma (for example "S1,05"), which the firmware can't parse. Commands must always use a point, whatever the user's locale.

Today, commands like M221, M6, G38 and M631 build their numbers with a bare decimal.ToString(), which follows the current thread culture. Under de-DE, a fudge factor of 1.05 becomes "1,05" in the M221 text. Integer-only fields such as the extruder address aren't affected. Values with fractions are, including the fudge factor, pulses per nanoliter, nozzle diameter, layer height, head offsets, probe max move and the halved or quartered PnP home speed. I'll pass CultureInfo.InvariantCulture at each of those calls rather than forcing the whole app's culture, since the UI should keep showing local formatting. One spot already does this with a fully qualified name, so I'll add a using and shorten it.

The test should set a head's fudge factor, switch the thread to de-DE, change the value to 1.05, and restore the culture in a finally block. It then asserts the sent command starts with "M221 S1.05 P". While the culture is switched, it also feeds an ">RT:T15 195.5 …" message and checks the temperature reads back as 195.5, so incoming parsing stays locale-independent too.